During sync, uploading newly created note categories does not finish before the rest of the sync carries on. The delete and modify steps run while creations are still going, and the sync can report completion with local categories not yet uploaded. The completion handler for those uploads also uses a data context that the later steps use and then dispose. Sync should upload all created categories before it continues, so that callers and tests can rely on the completed state.

Right now the created-category block dequeues one category and starts a communicator. Its completion handler marks the category in the database, calls SubmitChanges, and dequeues and sends the next category with the same communicator. Nothing on the sync thread waits for this chain. Execution goes straight on to the delete and modify steps, which use `datacontext` and later dispose it, while the handler may still be writing through that same context. That is a real race and not just a question of ordering. The test works around it by polling the store with `Thread.Sleep` after `TestServer.Sync`. I want that polling gone.

I'll keep the chained design and make the sync thread block on a `ManualResetEvent` after the first `BeginCommunication`. Awaiting each upload separately would mean restructuring the communicator, and the comment and the handler already assume chaining. The important part is where the event gets set. Every way out of the handler has to signal it, except the one that hands off to the next upload: a failed upload, an empty queue, or `_stopSynchronize`. So I'll fold the stop check into the dequeue condition, return right after the next `BeginCommunication`, and let every other path reach `Set()`. The old early `return` on stop has to go, or a stopped sync would hang forever. If the communicator can finish without ever calling its completion handler, `WaitOne` would block indefinitely, so that behaviour needs checking. The test should simply sync and then check immediately that the category is on the server and no longer under its local id.